The architecture and configuration code being written for the device database needs a few small helpers in the common base library that don't exist yet. It needs a counted collection that tracks repeats and how many distinct items it holds. It needs a GUID type in the form the design database stores, comparing by value and printing as an uppercase braced string. It needs a simple way to enumerate only the non-null entries of the project's growable array. Without these, the callers don't compile.

Today the base namespace has the growable array CyVector<T>, which derives from List<T>, and nothing for counting items with repeats or wrapping a GUID. The new architecture code (carriers, hierarchical objects, configuration sections, product-term equations) is written against such helpers, so I'm adding them where that code already imports from, NorleNo.Common.Base.

For the bag I'm using a Dictionary<T, int> of counts rather than a list of repeats, so that both lookup and distinct count are cheap. Add increments the count. Remove takes one repeat out, deletes the key when the count reaches zero, and returns false when the item is absent. UniqueCount is the dictionary's count, and Count(item) returns zero for a missing item. A null item would throw, because Dictionary rejects null keys, and I'm accepting that.

The GUID wrapper is a serializable class holding a System.Guid. It implements IEquatable and overrides Equals and GetHashCode on the inner value, so two instances for the same GUID act as one key in dictionaries and sets. ToString uses the "B" format upper-cased, which gives the braced form. For CyVector I'm adding a NonNull property, a LINQ Where over the list, which needs System.Linq. For value-type T it just returns everything.

Tests should pin down the following:
- Repeated Add then Remove brings UniqueCount back down only when the last repeat is removed.
- Removing a missing item returns false.
- Equal GUIDs compare and hash equal, and ToString gives the braced uppercase form.
- NonNull skips null entries.